Across the framework, "no value yet" is signalled by writing the literal -9.99e27 into doubles. It appears in shot-data resets, averaged and error fields, elevation and grade lookups, attribute readers, workflow argument defaults and grid cells. It is written in several spellings (-9.99e27, -9.99E+27, -9.99e+27) and compared directly in places such as the azimuth check. Nothing ties these copies together, so one typo or a future change to the sentinel would quietly break the comparisons. Every place should use the single shared missing-value definition the Notelib library provides, while behaving exactly as it does now.

In this class the initializer sets m_bValidData and m_bAngleOnly to false. It fills every shot field with -9.99e27: the convenient-unit values (angle right, zenith, slope, horizontal and vertical distance) and their raw counterparts in seconds or millimetres. Other parts of the framework use the same number, written as -9.99e+27 or -9.99E27. Some code compares against it, such as the mdAzimuth != -9.99e+27 test. Some reads it back as "no data", such as the grid cell's BEST_VALUE_DEFAULT. So the literal works as a contract, but it is copied by hand everywhere.

I'll replace each literal with Brimeto.Notelib.NLConstants.MISSING_VALUE. I'll fully qualify it where the file has no using for Brimeto.Notelib, and use plain NLConstants where it is already imported. A local constant in each class would only move the duplication around. Making each class consult a validity flag would change behaviour, and m_bValidData already serves that role here anyway. The grid cell keeps BEST_VALUE_DEFAULT as a const. That means MISSING_VALUE must itself be a compile-time const, not a static readonly, or that file won't build. I still need to check how it is declared in Notelib.

Exact comparisons with != depend on MISSING_VALUE equalling the old bit pattern. If Notelib defines it as anything other than -9.99e27, stored data, settings defaults for ScanMinDistance and ScanMaxDistance, and serialized values would all stop matching. I have to confirm its value before relying on it. I also need to grep the remaining files for every spelling of the literal, since more places change than the ones I'm touching now. A test should check that a freshly initialized shot data object reports MISSING_VALUE for all ten fields. A second test should check that MISSING_VALUE == -9.99e27, so an unintended change to the sentinel shows up at once.